The existing tests check the watermark only on a bitmap handed straight to the drawing code. Nothing checks that a user running the unregistered program, who opens an image and saves it from the main window, actually gets a marked file. If that path stopped marking output, no test would fail. I want an end-to-end test of that open-and-save flow.

The test just above this one draws on a plain gray bitmap and counts pixels that are no longer gray. That shows the stamping routine paints something, but it never goes through FormMain. What matters to users is the path where FormMain.OpenFile loads a file and FormMain.Save writes it. So the new test builds a 200 by 100 gray PNG in the temp folder and opens it in a FormMain created with no arguments. It saves to a second temp file and asserts that Save returns true. It then compares the saved file with the original rather than with Color.Gray. That way any change made by loading or encoding the file is measured against what was really on disk, not against an ideal colour.

Before saving, the test asserts that ToolTipForm.staticVariables.regType is RegistrationType.UnRegistered. If the machine running the tests ever looks registered, the test then fails on that assertion and does not report a misleading pixel count. The comparison samples every second pixel in both directions and requires more than 100 differences, the same threshold the sibling test uses, so a few stray pixels cannot satisfy it. The test needs System.IO and System.Drawing.Imaging, and it deletes both temp files at the end.